The PMBus value converters throw when they are called without a type-descriptor context or without a culture, as happens with a plain ConvertToString call. Copying a PmBusDataValue also drops its string text and block bytes. Conversion and copying should both work and keep the whole value.

Today VoutPercentConverter.ConvertTo clones the culture it is passed without checking for null, so a null culture throws. The decimal-places converter reads context.PropertyDescriptor directly, so a null context throws too, even though the code already treats a missing PropertySpecDescriptor as a normal case. The fix is to fall back to CultureInfo.CurrentCulture before cloning and to read the descriptor through context?. This keeps the existing path for non-bag descriptors rather than adding separate early returns. Separately, the PmBusDataValue copy constructor copies only the word, the type and the working modes. Its doc comment even says text and block bytes are not copied, so a copied text value comes back empty.

I'll copy mStringValue and mByteBlockReadValue as well and update the comment. The block is probably an array, so the copy shares it rather than cloning it. That still needs a look if anyone mutates it. The tests should check that VoutConverter.ConvertToString(1.2f) gives "1.2000", that ConvertTo with a null context and a null culture returns non-null, and that copying a "ABC" value keeps its StringValue.